The CSV export form's messages (empty file path, export succeeded, export failed) call the multilingual message box helper with only a style and a message key. The build now needs every call to pass the helper's third argument explicitly, so the form must match.

Today the CSV export form calls MLMsgBox with a style and a resource key in three places: the empty-path check that sets mFocusObj to txtCSVFilePath, and the success and failure messages after ExportCSV.ExportToCSV. The XML export form has the same three calls and is getting the same treatment. The helper's third parameter is probably meant for values to fill into the message text. Leaving it out probably no longer resolves cleanly with the toolchain in use, which may be the Mono setup the project now targets.

I pass Nothing for that argument. None of these messages has anything to fill in, so the text should stay the same. I'm not adding an overload to the helper because explicit arguments keep the call sites unambiguous. I still need to check every other MLMsgBox caller in the project. A test should confirm that each of the three messages still appears with its original style and text.